The provider type names in the public enum, such as MerEInvoice, FinaEInvoice, LorvodorEInvoice and TestProvider, don't match how users name the services. The wanted values are MojERacun, Fina, LorvodorERacun, EPoslovanje and Test. Callers pass these names from configuration or the command line, so they should be short and familiar. Every consumer should use the same names.

The factory in the Net4 project switches on settings.ProviderType. It maps MerEInvoice, FinaEInvoice, LorvodorEInvoice, EPoslovanje and TestProvider to their provider classes, and any other value throws NotSupportedException. The enum members are being renamed to MojERacun, Fina, LorvodorERacun and Test, with EPoslovanje unchanged. Once that happens, these case labels stop compiling. I only rename the case labels. The provider classes keep their names (MerEInvoiceProvider, FinaEInvoiceProvider and the rest), because renaming them would spread the change into internals that users never type. I'm also not adding old-name aliases to the enum. Aliases would make Enum.Parse and ToString ambiguous, and the point is one set of names.

Other switch statements on FiscalizationProviderType need a look, probably the Net8 factory and the COM facade. Any lists of supported providers need the same check. Tests should pin down that each renamed value resolves to the right provider class. They should also check that the offline Test value works end to end through the service and the COM facade, including ValidateProviderConfiguration's error codes such as UnsupportedProvider.